A day pilot on a long leg can be paid twice on one trip. The once-per-trip check does not see the crew-pay entry written for that same leg. A trip should carry at most one such entry per pilot, even when its log is processed again.

Before adding the "Day pilot <name>: … h more for the long leg" crew-pay entry, the method checks whether one already exists for the trip. It only counts entries whose OccurredUtc is no later than `off`, the block-out time. The entry this leg writes is dated at block-in (`on`), which comes after block-out. So when the same leg runs through this code again, its own earlier entry falls outside the window and the pilot is paid a second time. An entry from an earlier leg is still found, because that leg's block-in comes before this leg's block-out.

My fix is to use `on` as the bound instead of `off`, so the window covers the date this leg actually uses. I also need to update the comment, which still says block-out. An entry dated after this leg's block-in, which would probably belong to a later leg, still does not count, and that looks correct. I would rather keep this bound than drop the date filter altogether, because the filter keeps the check tied to what the trip had earned by this leg. A test should process the same logged leg twice and assert that exactly one such CrewPay entry exists for the pilot.